The deferred-data stream type and its write callback carry names that say nothing about their role: PartitionProvider, rootCancel and MethodScope. Reading the image and alpha-mask code is confusing as a result. Please rename them so the code says that a source stream's data is written at save time.

In this file, when data is deferred, the image path and the alpha-mask path each build a PartitionProvider over this.reader.BaseStream. Each then attaches WriteImageData or WriteAlphaData through the rootCancel event, which is typed as a MethodScope delegate. The delegate's doc comment says it writes a stream object's data from its source while the object is saved, but none of the three names says that. I am renaming the type to PdfCosSourceStream, the event to WriteData and the delegate to StreamDataWriter. I do this together with the related cleanup that turns StreamInfo into PdfCosIndirectObject. A pure rename is the least risky fix. Wrapping the old names, or leaving aliases behind, would only keep the confusion alive.

Behaviour must not change. The image path still passes false for ownership when managerDisposed is non-null, and the alpha path still passes ownsSource. Every other caller has to be updated in the same step, including the graphics-side JPEG loader that subscribes OnStreamWrite, or the build breaks. An existing save test should still pass with output that is byte-identical, for both images and alpha masks.